The hand-maintained serializer code for the `TalvoRio` type model has redundant casts throughout. Every message writer passes its object to `ProtoWriter.AppendExtensionData` through a double cast to `object` and then `IExtensible`. Enum values are boxed explicitly before `ThrowEnumException`, null and type checks go through `object`, and some `ReadInt32` results are cast to `int`. The casts add noise and can turn a missing `IExtensible` implementation into a runtime failure instead of a build error. I want them gone, with the serialized output and the preservation of unknown fields exactly as they are now.

Each message writer here ends the same way. It writes its known fields, then hands the object to `ProtoWriter.AppendExtensionData` so that unknown fields kept from an earlier read go out after the known ones. The call currently reads `(IExtensible)(object)obj`. Casting to `object` first removes any compile-time link between the message type and `IExtensible`. The second cast is then checked only at run time. If a message class did not implement the interface, the code would still compile and would throw an invalid cast exception in the middle of a write.

Another writer in the same partial class already calls `AppendExtensionData(obj, dest)` with no cast at all. That tells me the message types are expected to convert implicitly, probably because the generated classes implement `IExtensible` directly. Passing `obj` as it is keeps the same call and the same runtime behaviour, and moves the check to compile time. A message type that lacks the interface becomes a build error rather than a broken serialization. I prefer this to keeping a single `(IExtensible)` cast: that would still be redundant and would still hide the intent. I still need to check the `AppendExtensionData` overloads. If more than one could accept these message types, dropping the cast might change which one the compiler picks.

This file is one part of a wider cleanup across the partial class. The same kind of noise appears in the other writers:
- enum values boxed explicitly before `ThrowEnumException`, which takes them as objects anyway, so the implicit boxing gives the same value;
- `(int)` applied to the result of `ReadInt32`;
- `GetType()` comparisons and null checks written as `(object)x != (object)y`.

The reference comparisons need the most thought. Removing the `object` casts means any user-defined `==` or `!=` operator now takes part. For `Type` the overloaded operator compares runtime types by identity, so `a.GetType() != typeof(X)` probably gives the same result. For `Position`, `Target` and the other message classes, I have to confirm they define no equality operators. If one did, a null check could start running custom code. The remaining files need the same sweep so the style is consistent across the partial class.

Edge cases mostly concern leaving behaviour unchanged. A message with no stored extension data must still write nothing extra. An empty message such as `ReqLogoutGame`, whose writer only checks the subtype and appends extension data, must still throw on an unexpected subtype and otherwise write only its preserved fields. Unknown enum values must still reach `ThrowEnumException` and fail in the same way; only the boxing moves from explicit to implicit. Field order must not change. In the login response, preserved unknown fields still come after the repeated lists.

For tests, the key property is byte-for-byte identical output for a representative set of messages. That set should include messages carrying unknown fields read from a payload that the model does not fully define. A round trip of read, write and read again should keep those unknown fields. Writing an out-of-range enum value should still throw. Passing a subclass to one of the strict writers should still raise the unexpected-subtype error. A clean build also matters here, because it now confirms that every message type handed to `AppendExtensionData` actually implements `IExtensible`.